Two kite parts misbehave. AIKite's x and y offsets do not hold it at a steady distance from its target: it keeps drifting instead of settling beside it. The string's line renderer gets a new material every frame, so materials pile up for as long as the scene runs. AIKite should settle at the target plus its offsets, and the line should keep one material.

AIKite's Update runs SmoothDamp from its current x toward target.position.x and then adds xOffset to the result, and does the same for y. So each frame the offset lands on top of a position that already carries the previous frame's offset. The kite never rests at target plus offset; it is pushed along by the offset every frame. The parts test only passed because it forced xOffset and yOffset to 0. The fix is to put the offset inside the damping goal, target.position.x + xOffset, so SmoothDamp converges on it and velocity.x and velocity.y track a fixed goal. With that in place I drop the zeroing from the test. The test comment gives 1 as the offset on x and on y, so after 120 frames with t at (3, -4, 0) the AI should be near (4, -3, 7), with z left alone.

StringRender assigns a new Material from Shader.Find("Particles/Additive") inside Update. Moving that into Start, together with fetching the LineRenderer there, makes the material once. SetPosition and SetColors stay in Update. The test should keep the line's material, run one more frame, and check with Assert.Same that it is the same object.